Listing items from the tenant store forces every caller to deal with page tokens and page sizes, yet most callers pass a null token and a size of 0 and throw away the next-page token. The Exchange provider's item reads and folder reads therefore follow two different paging styles. I want store listing to simply return every matching item for a collection, parent and date range, and provider reads to still be delivered in pages of the requested size. This makes the providers simpler and keeps them consistent with each other.

Today `Read(ProviderQuery)` builds a `PageIterator<T>` from a token callback. On each call it passes `PageToken` and `ProviderQuery.PageSize` into `this.Store().List(...)` and copies the `out Next` value back as `NextPageToken`. `ReadFolders` calls the same `List`, but with a null token, a size of 0 and an unused out variable, and then wraps the full result in `PageIterator<FolderItem>.Of(..., ProviderQuery.PageSize)`. So in this provider the store's paging arguments are only used by one path, as they are by the item reads in the Lotus Notes and SysMicrosoft providers. The other paths, here and in the Lotus Notes, Google and SysMicrosoft providers, treat them as noise.

I am dropping the token, size and out parameters from `TenantStore.List`, so it takes just the user, collection, parent, from and to. The item read then follows the folder read. `PageIterator<T>.Of` receives a factory that runs the `Call`-wrapped `List` and the `Select(this.Item)` projection, and the iterator slices the result by `ProviderQuery.PageSize`. I considered keeping token paging inside the store, but it would mean every provider's call sites keep carrying placeholder arguments for a feature few of them use. The trade-off is that the whole filtered list is loaded into memory before paging, which seems acceptable for a tenant-scoped store. The `List` signature change means every caller across the providers must be updated in the same change. While I am in `Call`, I am renaming the catch variable to `ex` to match the other providers. Its behaviour does not change: non-`ProviderException` errors are still wrapped with `ErrorCode.ProviderReadItemFailed`.

Tests should cover three things. Items fetched through `Read` come out in pages no larger than `PageSize`, with nothing lost or duplicated across pages. An empty result ends the iteration cleanly. A store failure surfaces as a `ProviderException` when the iterator is consumed.